When a panel opened over the HUD closes, the HUD underneath keeps showing stale values. For example, after paying gems for a lab upgrade, the diamond count still shows the old amount until something else redraws it. The view under a closed panel should show current data.

Today hideTopPanel only calls showPanel on the panel underneath if that panel was hidden. A view that stayed visible under an opened panel, like UIPMyAnchor under the research view, is never redrawn. Its labels keep whatever they showed when the other panel opened. My fix is to remember which panels were opened as overlays through showTopPanel with keepPrevious. Then, when the top panel hides and the one under it is still active, is not an overlay, and the mode is normal, I redraw it a frame later. Overlays hold a user's choices, so redrawing them would reset those choices. In battle, visit or replay mode the screen underneath belongs to the mode and must be left alone. The delay lets the closing code run first, so if that code also hid this panel it stays hidden.

The be-fighted notice now opens over the HUD instead of replacing it. The battle test can then check the HUD is top and active after OK, rather than restarting and logging in again. The army test should pin down that bsLab reads "480" after the research view closes.